The BHKW tab of the simulation results currently shows only energy totals: input to the stage, heat production and electricity production. It is missing the thermal and electrical capacity of the installed CHP plant, the full-load hours (Vollbenutzungsstunden) for heat and for electricity, and a breakdown per module of that run. The tab should show these figures. Capacity should be rated power times the unit count, as the simulation uses it. Full-load hours should be annual energy divided by rated power. Without these figures, users cannot judge whether the CHP is sized well.

Right now, when a result has a BHKW part, the code reads the stage input via Eingang("BHKW_WAERME") and builds a BhkwErgebnis. That object is filled only with StufeneingangMwh, the heat production and e.BHKW.Stromproduktion, so nothing the tab could show is tied to the installed plant. The per-module results exist in Tab_ErgebnisBHKWModul. Rated powers live in Tab_BHKW, and the unit count lives in Tab_Energieanlagen. To get capacity, I need to join from each module row through its plant to its BHKW type.

I'll query the module rows for this result ID, ordered by module ID so the per-module list is stable. Each row gives me the Bezeichner, the heat and electricity produced, Ptherm, Pel and Anzahl. A module's power is the rated power times Anzahl, with Anzahl held to at least 1 so that a missing or zero count doesn't wipe out the capacity. I use left joins so a module without a linked plant still shows its energy; its power then comes out as zero. The helper Vbh returns 0 when power is not positive, which avoids dividing by zero. The summed capacities are set to null in that case, so the tab can tell "unknown" apart from zero.

For electricity I take the run total e.BHKW.Stromproduktion over the summed Pel, rather than a per-module average. A flag, VbhElektrischBekannt, records whether Pel was positive at all. For heat I fill both a per-module sum of full-load hours and an average across modules. The tab can show the average, which, for one module, equals the run total over the capacity. With no module rows the average falls back to 0 instead of throwing on an empty sequence.

The BhkwErgebnis and BhkwModulZeile types need the new properties, and BhkwReiter needs tiles to display them. A test should set up one plant with Anzahl 2, 20 kW thermal and 10 kW electrical. It should assert capacities of 40 and 20 and full-load hours equal to the run sums divided by those powers. It should also check the single module row and the formatted tile values.